Clicking Stop or Start in the download context menu while a local, conversion-only music row is selected currently throws, because that row has no download behind it. Both commands should leave such a row as it is, with its status still Complete, so that using the menu on a local file does not crash.

MyListviewItem has a constructor that takes only a title, for conversion-only rows, and in that case _video_download is never set. StopDownload writes _video_download.DownloadStop straight away. StartDownload does the same and then builds a thread from AddressOf _video_download.StartDownload. On such a row both calls fail with a null reference, and the summary on that constructor even says StopDownload throws. The simplest fix is a guard at the top of each method that exits when _video_download Is Nothing. The row's state stays untouched and no thread gets started. Hiding or disabling the menu items for local rows might also be worth doing, but the item itself should still not crash whoever calls it, so the guard goes inside. I will update the constructor's summary to say Stop and Start leave the row as it is.

A test should select a local row, open CMS_Download, click StopToolStripMenuItem and then StartToolStripMenuItem. It should then check that column 2 still reads Lang.sComplete and that ConvertStatus is Complete, and that Play keeps working afterwards.